When no project is selected in the Planradar list, an uploaded plan must go to the project it matches by name and content. It must not fall back to a project or layer that was viewed earlier. Otherwise files land in the wrong project without any warning.

Uploads through FormMgrPlanradar.UploadFile appear to be routed by matching the file against the known projects. The panel also remembers what the user last looked at: the selected item in the projects list and the selected node in the tree. The risky case is this: the user views the school, picks one of its layers in the tree, then clears the list selection. The tree node stays selected, so a stale target probably still exists. An upload whose name and content point to the house could then be attached under the school's layer.

No production file changes here, so I am pinning the behaviour with a test. It first uploads Plan.pdf so the house already has a component. Then it goes through the view, pick-layer, clear sequence and uploads EG.pdf. It checks that the house's components are exactly Plan then EG, in that order, and that each has houseId as its ParentId. The last assertion reads back stored content from a path built from schoolId and the school's first component. That expectation still needs a check against how File and the upload storage lay out files.